The public flag on TaskManager that stops the "use game booster" daily task from counting more than once per game has a confusing name, UseGameBoosterEpicycle. Readers can't tell what it guards. Rename it so its meaning, that the booster use has already been counted, is obvious at every call site.

In UseGameBooster, TaskManager looks up the UseGameBooster task data. When today's complete count is below the daily limit and the flag is false, it sets the flag, bumps CompleteTime by one and saves. The flag stays true until something outside the class clears it. GameStartPanel does this when a game starts, and TaskTests does it between firings. The name "Epicycle" says nothing about this, and even the inline comment has to explain it. The behaviour is fine. Only the name is the problem. A name like UseGameBoosterCounted states the invariant directly.

I'm keeping it a plain rename rather than wrapping it in a reset method. External code already writes the field directly, and changing that is a separate decision. The field is public, so every writer has to change at the same time: GameStartPanel, the test, and possibly other references that I should search the project for. The existing test already checks that a booster use counts after the reset. It should keep passing with the new name.